Disposing this timer from inside its own callback hangs. Dispose waits for the loop to finish, and the loop is waiting for that same callback to return, so a callback that decides to shut its timer down deadlocks. Disposing a timer from its own callback should work and return normally. Disposal should also release the cancellation sources the timer creates, which are left alive today.

Today the dispose path calls Stop().Wait(), which blocks until the loop ends, including any callback still running. The finalizer uses the same path. If the callback itself triggers disposal, that Wait blocks the callback, the callback never returns, and the loop never completes, so it waits on itself forever. Dispose should still call Stop to request cancellation in every case, and skip only the blocking wait when it is running on the loop's own async flow. I'll track that with an AsyncLocal<bool> that Loop sets at its start. Because it flows through awaits and is scoped to the loop's execution context, it is true in the callback and false for outside callers. A thread-based flag would break once the loop resumes on a pool thread. An outside caller, or the finalizer, still waits fully, so the current guarantee that dispose returns only after the callback is done holds for them.

Separately, cancelCts and the linked source from CreateLinkedTokenSource are never disposed. The linked source currently isn't kept anywhere, so I'll store it in a field and dispose both only when disposing is true, not from the finalizer. Because the in-loop path doesn't wait, the loop may still observe cancelCt after the sources are disposed. I should check that reading a token from a disposed source doesn't throw there. Tests should cover disposing from within the callback, which must complete and not hang, and disposing from outside while a callback runs, which must still block until it ends.